The daily login bonus returns the current day's reward even when that day is not yet claimable. The claim flow is therefore guarded by a separate truck availability check. The state should report a current reward only while the day can be claimed, using the game's clock, so each day's reward is claimed only once and callers need no extra check.

At present GetCurrentRewardConfig simply returns GetRewardConfig(dayIndex), whether or not the waiting time has passed. Safety depends on every caller remembering to check something else first. The claim flow pairs it with DailyLoginBonusStateService.IsTruckAvailable(), and any caller that skips that check could grant the same day twice. I want the state to be the single authority. It already has CanClaim taking a time, so I gate the lookup on CanClaim and return None otherwise. The claim site can then drop its extra IsTruckAvailable condition.

CanClaim needs "now", and I don't want the state calling DateTime.UtcNow directly, because the game has its own scheduler clock and tests need to control time. I give the state a JsonIgnore'd Func<DateTime> UtcNow, defaulting to DateTime.UtcNow. In Init, DailyLoginBonusStateService sets it to Scheduler.UtcNow, the same way DailyRewards and WaitingTime are filled in after loading, and the class summary should say so. A test should pin down three things: with an injected clock, the reward is None before WaitingTime has elapsed since the last claim, and present after it. After ClaimReward, it is None again until the next window opens.